In the object type form, some tab lists edit their rows nowhere. This happens on the field editor's «Описание источника данных», events and back-reference pages, and on the section editor's «Методы раздела» and extender pages. Pressing Add on these lists does not open the row form, so a user cannot add a field's data source or a section's method from there. Add on these lists should open the grid's row form, like other lists. A row saved in that form should be stored and still be there in a new session.

These tab-page list controls are each set up in their designer code with ExternalRowEditor = true. The affected ones are FIELDSRCDEFControl_onTab, FIELDEVENTSControl_onTab and FIELD_BACKREFControl_onTab in the field editor, and PARTCOLLMENUControl_onTab and PART_EXTENDERControl_onTab in the section editor. That flag probably tells the grid to hand Add and Edit to an outside editor instead of opening its own row form. For the top-level FIELD and PART controls that makes sense, since their tabs handle OnExternalStartEdit. Nothing listens for these nested lists, though. So I expect buttonAdd_Click raises an event that no one answers, and no editor ever appears.

I could wire external-edit handlers for each nested list. None of them has a dedicated editor, however, and the generic RowForm already covers flat rows like these. Setting ExternalRowEditor to false on each is the smallest fix, and it matches how lists without a row editor of their own are meant to behave. I'll add a short comment on each line saying that the grid's row form does the editing. That way nobody flips the flag back to true to match the neighbouring controls. The same pattern shows up in two designer files, and I need to change every such list, not only the field ones. Any other nested lists set the same way still need a look.

The test should open the seeded SOLMERA type. Then it should start editing its section through PARTControl_OnExternalStartEdit and enter «Методы раздела». Pressing Add there should produce a RowForm. The test fills Name and saves. It then does the same for the field «Code» on «Описание источника данных», filling the DataSource box. It should check that no RowForm is left open and close without saving the document. Finally it reads both rows back in a fresh session to confirm the saves reached the database.